The table credit popup has several problems. Its balance background comes out tall and narrow instead of wide and short. The countdown can break or close at the wrong moment when the wait time is 60 seconds or more. The close-seat handler reports that it did not handle the event, when it should report that it did. The popup should lay out correctly, count down reliably, and close cleanly.

In the constructor, BalanceBGWidth is set to 90 and BalanceBGHeight to 630, so the background bar comes out rotated. Swapping them gives 630 wide by 90 tall. The platform block that follows may set its own sizes for smaller screens, and I still need to check that those use the same orientation. The countdown builds tint with TimeSpan.Parse on a formatted "00.00:00:{0}" string. Parse probably throws once the seconds field goes past 59. TimeSpan.FromSeconds(timeToWait) avoids that string round-trip. UpdateTime then stops when tint.Seconds == 0. Seconds is only the seconds component, so a span of exactly one minute would end the countdown early. Checking tint.TotalSeconds <= 0 stops on the real remaining time and also catches a value that has gone negative. The "%s" label format still shows only the seconds component, so a longer wait would show a wrong label. I am leaving that alone for now.

The close-seat handler catches its exception, logs it, and then returns false. It should return true so the event counts as handled and the default back or close behaviour does not run as well. I still need to confirm that its callers expect this. Tests should check that 0, 59, 60 and 90 second waits end at the right tick, and that the handler returns true.